A startup script backfills SysCodeFunctionType for ProjectList and ProposalList system view items by writing the literal value 1. That number hides its meaning and can drift from the enum that defines the function types. The value written should be expressed as the "default" function type from the shared enum, with no change in behaviour.

The script selects SystemViewItem rows whose FieldName is in fullNames, whose ModuleName is "ProjectList" or "ProposalList", and whose SysCodeFunctionType is null. It sets each one to the bare integer 1 and then calls BulkSaveChanges. The comment above it says a rerun changes nothing, because the null filter skips rows that are already set. The only problem is readability and coupling: 1 is a magic number, and the reader has to know it means the default function type.

I'll use SysCodeFunctionsType.Default from ZENSANIA.LeegooBuilder.Common.DataTransferObjects.Enums, which needs a new using, and cast it to int because the entity property holds an integer. I'm not adding a local constant, because the enum is the source of truth the rest of the system probably reads. I still need to check that Default really has the underlying value 1. Otherwise the script would quietly write a different value than before, and rows already set to 1 would no longer agree with rows backfilled afterwards. A test should confirm that the stored value stays 1 and that a rerun leaves the rows untouched.